The test output box no longer builds against the reworked shared browser-view base class. That base class now takes only a request handler and a start address, and a newly used namespace brings in a second FontFamily type. The box should compile again and behave as before: blank start page, no navigation to external links, and the configurable monospace font.

Today the TestOutputBox constructor passes the TestOutputBoxRequestHandler, the "resources://blank" address and two named options, allowExternalLinks: false and fileExtensionsAreMimeTypes: true. The base constructor probably no longer accepts those two options, so the call has to shrink to the handler and the address. Dropping them only keeps the behaviour if the base class now blocks external links by default and maps file extensions to MIME types itself, or if the request handler does this. I still need to check that in the base class. Otherwise test output could start following links out of the box, or serve resources with the wrong content type.

The font code, including the monospace replacement in PostAutowire, uses a plain FontFamily. Once the other namespace comes in, that name is ambiguous. A single using alias that points FontFamily at System.Drawing.FontFamily fixes every use in the file at once, which is tidier than writing the full name at each call. A test should build the box, load the blank page, check that an external link does not navigate, and check that the configured font is applied.